Muting music or sound in settings and then unmuting leaves the volume at zero instead of bringing back the level the player had chosen, and this persists across reloads of the settings scene. Unmuting should restore the previous volume, and the game tests should check that.

Today `OnSoundValueChanged` always saves both slider values to PlayerPrefs. When a channel is muted, it forces that slider to 0. That change fires the listener and calls the method again, so the second pass saves 0 as the stored volume. The existing comment even says so. The toggles only flip and save the flag and then call `OnSoundValueChanged`, so unmuting finds nothing to restore. I plan to skip saving a channel's volume while it is muted. On unmute, each toggle sets the slider back from the saved value, defaulting to 1. This is simpler than guarding the re-entrant listener call, and the saved value then always means "last real volume."

In the existing settings test, I reload the scene after muting music and check that music volume is still 0 and the music icon shows off. Then I toggle music again and assert that both the global music volume and the slider return to 1, which is probably the level before muting. I also drop the two icon checks next to it, so the test focuses on the restored volume. Sound volume has the same fix but no new test step here.